The cleanup paths of `NativeAnsiString` each cast `_ptr` to `void*` before handing it to `NativeHeap.Delete`. The casts add noise and hide what is being freed. The calls should read directly on `_ptr`, and freeing behaviour should stay exactly as it is.

Three places free the native buffer: the dispose routine, `DoCleanupForFinalizer`, and the branch taken when `A_0` is true. Each calls `NativeHeap.Delete((void*)_ptr)`. `_ptr` is probably already a pointer type that `Delete` accepts, or one that converts implicitly to `void*`. If so, the explicit cast does nothing and only clutters the cleanup code. I want to drop the cast at all three call sites at once so they stay consistent, rather than touching one and leaving the others different.

Before I do, I need to check the declared type of `_ptr` and the signature of `NativeHeap.Delete`. If `Delete` has more than one overload, removing the cast could bind to a different one, and that could change how the memory is released. That is the one real risk here. Nothing else in the class has to change. A successful build is the main check, and existing tests around disposal and finalization should still pass unchanged.